Level1Control has several misspelled or inconsistently named private members: a counter whose name is missing a letter ("Compete" instead of "Complete"), and DragonBones completion handlers and a movement method that mix "Hand", "Handler" and "Yello" spellings. The typos make the code harder to search and read, and they invite new code to copy the wrong spellings. The names should be correctly spelled and follow one pattern, with the handlers named alike. Behaviour must stay exactly as it is: the same animations trigger the same handlers, and the packing flow still finishes at the same point.

The class counts landed items in a field named moveCompeteCount. It is reset to zero with moveIndex when a question is loaded, while moveCount is set to dicQuestion[curQuestion].Count. It is incremented after the "fly" sound plays. Once it reaches or passes moveCount, the code picks a container exit based on curQuestion. The armature completion listeners for the book bag, yellow box and green box are registered as HandBookBag, HandlerYelloBox and HandlerGreenBox. The yellow box exit method is MoveYelloBoxToEnd. Next to these, HandleContour already uses the "Handle" prefix, so it is the obvious convention to follow.

Nothing is broken at runtime. The problem is only readability and consistency. "Compete" reads as a different word, "Yello" is a misspelling, and three prefixes for the same kind of callback make the handlers hard to find together. I plan to rename to moveCompleteCount, HandleBookBag, HandleYellowBox, HandleGreenBox and MoveYellowBoxToEnd. I'm keeping the existing Handle-plus-subject shape instead of inventing a new scheme such as an OnXxxComplete suffix, because HandleContour already sets that pattern. One rule for every listener in this Start-time region reads better than two.

All of these members are private. Each rename only has to reach its declaration and the uses inside this class: the three AddEventListener calls, the reset, the increment, the comparison against moveCount, and the call in the arrQuestion[2]/arrQuestion[4] branch. Since they are private, other C# files cannot reference them. Still, I should search the project for the old names in case something refers to them by string, such as SendMessage, Invoke, or a UnityEvent wired in a scene or prefab. A string reference would silently break and the compiler would not catch it. Listeners here are passed as method groups, so they are checked when compiled. The comparison stays >= against moveCount, and the branch structure over arrQuestion does not change.

There are edge cases to keep in mind. Because the names appear on both sides of the AddEventListener registration, a half-done rename would fail to compile rather than misbehave, which is reassuring. The only quiet risk is the string references mentioned above. I also won't touch the Chinese doc comments; they describe the same things and stay accurate.

There is no logic to unit test. What's worth confirming is that the project compiles and that a play-through of a yellow box question (arrQuestion[2] or arrQuestion[4]) still moves the yellow box out once every item has landed. The book bag and green box completion handlers should also still fire at the end of their animations. Checking one question per container type, plus the bag question, should cover every renamed path.